The static Create factories across the UI panel controllers name the freshly instantiated panel GameObject with the vague local "obj". This makes it hard to tell at a glance what the variable holds. Use a consistent, descriptive name for that local in every factory, with no change in behaviour.

In TimeLimitExplainCtr.Create, a GameObject comes from AssetBundleLoad.Instance.CreateGameObject("TimeLimitExplainPanel"). That local is passed to BaseBehavior.GetControllerObj, the controller is initialised with rank, score, areas and explain, and the object is returned. The local is just called obj, the same generic name used in many other panel factories. I'll rename it to panelObj here and use the same name in the sibling Create methods, such as TimeLimitAddedController, GuildFightController and ShowItemsController. That way the pattern reads identically everywhere. Where obj means something else, for example the cost item clones in ShopBuyItemPanelController's loop, a name specific to that role like costItemObj fits better than panelObj.

This is a pure rename inside one method body. Every use of the local has to be updated, including the return statement, so the method still compiles and still returns the same instance. The signature, the return type and the call order stay as they are. There is no new behaviour to test, so a successful build plus opening the time-limit explain panel once is enough to confirm nothing shifted.